Under Mono, the UI tests for the zzEPG main form behave differently than they do on .NET. Handlers on Application.Idle never fire while the helpers pump messages. Also, the web proxy gets locked in by the first request, which the form's startup makes before the tests set up their site. The tests should run reliably on Mono.

OpenMainForm sets zzEPGMainForm.zzEPGdirectory, creates the ProgramPictures and LocalCache folders and opens the form. Form1_Shown then runs ZZEPGStartUp(0), which makes a web request. On Mono the web proxy is fixed at the first request, so any proxy or local site the tests configure afterwards has no effect. The fix is to call Site() first thing in OpenMainForm. Site probably sets up the test server and proxy, and it probably needs to be idempotent, which I still have to check. Pump loops on Application.DoEvents and Thread.Sleep(10) until the deadline.

Mono's DoEvents does not raise Application.Idle, so code that depends on the idle pass never runs during Pump. Using a real message loop would block the test thread. Instead I raise idle by hand, by reflecting on the non-public static Application.RaiseIdle and invoking it with EventArgs.Empty after each DoEvents. On .NET that method may not exist, in which case idle comes back null and the call would throw. So this path probably needs a null check, or should be accepted as Mono-only. A test should pin down that an Idle handler fires during Pump, and that the startup request goes through the test site.